The test suite covers only the startup step that restores the bundled finder executable. The main thing the tool does, renaming another window's title, has no test at all. I want coverage that opens a real window, renames it through the form, and confirms that the old title is gone and the new one exists. It should also confirm that the find box then follows the new title. The same path should work when Enter is pressed in the new-name box, and ordinary keystrokes there must not trigger a rename. Without this, a regression in the core behaviour would go unnoticed.

Today the MainFormTests class has a single fact, StartReplacesAStaleFinderWithTheEmbeddedOne. It compares the bytes of WindowFinder.exe on disk with the embedded WindowRenamer.ReturnWindow.exe resource. Nothing drives the rename workflow. The form already exposes what I need: controls named txtFindWindow, txtNewName and btnRename, a FindWindow call that is reachable from the test assembly, and a private txtNewName_KeyPress handler. Since no production code changes, the test has to use these as they are.

For a target I create a plain WinForms Form with a unique title, show it, and pump messages with Application.DoEvents so the native window exists before FindWindow runs. A fixed manual position and size keep it predictable. I look controls up by name through form.Controls. Exposing fields would mean changing MainForm, and this approach probably relies on the controls sitting directly on the form rather than in containers. I click the button with PerformClick. For the keypress path I invoke txtNewName_KeyPress by reflection with a KeyPressEventArgs and a null sender, which assumes the handler ignores its sender. Simulating real keyboard input would be flaky, and the handler is private.

The test should pin down several things. After a click, a window titled "Renamed Once" exists, nothing titled "Rename Target" remains, and txtFindWindow is updated to the new title so later renames still find the window. Typing 'a' must not rename, so "Renamed Once" must still be found. A carriage return must rename to "Renamed Twice" and update the find box again. Both the target and the MainForm go in using blocks so the windows close even when an assertion fails. Otherwise a leftover titled window could confuse later runs.